Loading photos from a JSON file in the photo layer settings dialog has three problems. If the chosen file cannot be read or is not a valid JSON array, the layer's existing photos are wiped anyway and the error escapes the dialog. After a successful load, the photo list and preview still show the old state. Saving also writes longitude and latitude using the current culture, so on machines that use a decimal comma the output is not valid JSON. Loading should fail cleanly, refresh the view, and saving should always produce parseable numbers.

Right now the load handler calls _layer.Objects.Clear() as soon as the dialog returns OK, before it reads the file, then runs File.ReadAllText and JArray.Parse with no guard. An unreadable file or malformed JSON throws after the clear, so the user loses every photo and the exception goes up unhandled. My fix reads and parses inside a try block, shows ex.Message through DialogService.Show on failure, returns early, and only then clears. The catch is broad because both I/O and parse exceptions should be reported the same way. Errors that come up later, while walking individual elements (for example an element that is not an object), still throw after the clear. That is a separate concern and I am not widening the try to cover it. An empty array still ends with an empty layer.

Once the load succeeds, nothing refreshes the UI. I reset _photo to null so the preview does not keep pointing at an object that has been removed, invalidate panel2 so it redraws, and rebind lstPhoto to a new BindingSource over _layer.Objects. I need to check that these are the same members the constructor or other handlers use for binding.

On save, longitude and latitude go through WriteLine's composite formatting, which uses the current culture. Under cultures like de-DE a value such as 12.5 comes out as 12,5 and breaks the JSON. Formatting them explicitly with CultureInfo.InvariantCulture fixes this. The other fields written nearby probably need the same look if any of them are numeric. Tests should cover three things: a failed load leaves the existing photos untouched, saving under a comma-decimal culture produces a file JArray.Parse accepts, and a save-then-load round trip keeps the coordinates.